The pay master add page fails at runtime because several of its page-level helper objects and strings are declared but never given a value. Code that uses the UI functions, audit trail, security, XML message, main page, pay master, error handler or string helpers hits Nothing, the field separator is empty, the error message starts blank instead of as an empty message block, and the add page's own name is unknown. The page should start every request with these ready, so that loading, validating and saving a new pay master record works without null reference errors.

Right now the class declares objUIFunctions, objAudTrl, objSecurity, objXmlMsg, ObjOmMgr, objOMan, objErr and objTdll as plain typed fields with no New, so each one is Nothing on every request. The doc comments on the fields already stress that an ASP.NET page is rebuilt per request and that values set on one request are lost on the next. So whatever the page methods do with these objects, and they probably use them throughout for delimiters, messages, auditing and data access, fails with a null reference unless some code path happens to create them first. StrSeperator, StrErrMsg and StrAddPageName are also left empty.

The cause is simply missing initialisation. The simplest fix is to give each field its value where it is declared. That runs as part of construction on every request, so it fits the per-request lifecycle the comments describe, with nothing to remember in Page_Load or Page_Init. I could create them lazily or in an init handler, but these are cheap helper objects the page always needs, and declaration initialisers keep the defaults next to the fields. StrSeperator depends on objUIFunctions. VB runs field initialisers in declaration order, and objUIFunctions is declared just above it, so calling FnGetDelimiter("GetIt") there is fine. I must not reorder these two. StrErrMsg starts as "<ERRMSG></ERRMSG>", which is presumably the empty form that later code appends to or checks. StrAddPageName becomes "UL_PayMaster_Add.aspx", the page's own file name.

I leave ObjWELNONO, dsXML, dsFlds, ColnEntVar and the other strings as they are. They are probably filled later in the page's flow, and giving them defaults here could hide logic that depends on them. I still need to check that no existing code already creates these objects elsewhere, which would now be redundant but harmless. I also need to check that FnGetDelimiter can run this early, before any request context is available.

For testing, I want a fresh request to the add page to load without exceptions and to save a valid record. A posted-back request should also work, which shows the values are present on every request and not just the first. If it is practical, I would also confirm that the separator matches what FnGetDelimiter returns and that error display starts from the empty message block.